On the received-order page, list items cannot be swiped. Swiping an item left or right shows nothing and does nothing. Users need the swipe tiles for items (left and right, matching OrderReceivedPage.11 and .12), and the action should apply to the item that was swiped.

The page constructor builds the templates for fro_SfListView_OrderReceivedItems in code. It sets the item template from CreateOrderReceivedItemView, and it sets the verify popup template through VerifyPopupTemplate. It never assigns LeftSwipeTemplate or RightSwipeTemplate, and it never listens for swipe events. That is why nothing shows when a user swipes. Because the other templates are already built in code, I'll do the same for the swipe tiles and add two builder methods to the page, CreateLeftSwipeTemplate and CreateRightSwipeTemplate. I won't move this into XAML.

The swiped item has to reach the view model. SwipeEnded has no command binding, so I'll attach a handler that passes the event args to _VM.SfListViewSwipeEndedCommand.Execute(e). The view model can then read the item and the swipe direction. I still need to check that this command exists and accepts the swipe-ended args. Setup happens before _AppEngine is resolved, but the handler reads _VM only when a swipe ends, so _VM need not be assigned before this point. A test should confirm that swiping an item in either direction runs the command with that item.